The early-exit check in DragWeapon in WeaponMgr is hard to read. It repeats the same "no weapon is being dragged, or this same weapon is" test twice, once for a cancel and once for a locked weapon. I want that guard written more simply, with exactly the same behaviour, so it is easier to maintain.

Right now DragWeapon resets the pelt mark and clears nowDragWeapon in four cases. The first is when inGameMgr.IsPlay is false. The second is when cancel is set and nowDragWeapon is empty or equals weapon. The third is when gdata.IsWeaponUnlock(weapon) is false. The fourth is when wd.Lock is set and the same nowDragWeapon test holds. The second and fourth cases share that test, so I can factor it out as (cancel || wd.Lock) && (nowDragWeapon.Length == 0 || nowDragWeapon == weapon). That is plain distribution over OR, so the truth table does not change.

I also move the unlock check ahead of the combined clause. This is fine only if IsWeaponUnlock has no side effects. Probably it is a simple lookup, but I'll confirm that before relying on the reorder. The only effect is that it may now be evaluated in cases where it used to be skipped. The branch body and the lookup of allWeapons[weapon] before the guard stay as they are.

A test should cover each input combination: cancel on or off, Lock on or off, and nowDragWeapon empty, equal to weapon, or different. It should check that the pelt mark is hidden and nowDragWeapon is cleared in exactly the same cases as before.